The swap logic in the DragUI drag-and-drop handler uses a temporary variable named "mberfore" to hold the target cell's level while two bike levels are exchanged. The comment that explains the swap uses the same misspelling. The name is a typo for "mbefore", and it makes the exchange code harder to read and to search for. Please correct the spelling everywhere it appears in this swap code, in both the variable and the comment, without changing how dragging, swapping or level assignment behaves.

In the end-drag handling there are two places where a dragged bike image lands on an occupied cell. In both, child 1 of mGridData (the occupant's image) moves under OldParent, and the dragged ItemImage goes under GridParent. Both images get their offsets reset. Interleaved with these moves, the two Level values are swapped through a local int. The first block's comment says the levels are "exchanged through mberfore", and each block declares its own local with that name. It is read once after OldParent.Level has been copied into mGridData.Level.

This is a pure rename, so the fix is to call the local mbefore and update the comment to match. The variable is declared inside each block, so nothing else refers to it. I rename the declaration and its single use in each of the two blocks, plus the comment. I considered dropping the temporary and using a tuple swap, but that would change the structure of working code in a cleanup meant only to fix the spelling. Keeping the three-step swap also leaves the comment accurate.

Since the name is local, no other file or serialized field depends on it. Behaviour cannot change as long as every occurrence in both blocks is renamed, which the compiler will enforce. A test, if one exists for this drag flow, should confirm that dropping onto an occupied cell still swaps the two Level values and moves both images. I'll also search the project for any other "mberfore" left over.